When a Sport with child sports is serialized with DataContractSerializer, the child collection shows up twice in the output, once as Sport1 and once as ChildSports, because both expose the same collection. A serialized sport should carry its children only once and still round-trip correctly.

Sport has two navigation properties, Sport1 and ChildSports. Both return the same related collection, the "Sport1" end of FK_Sport_ParentSportID, so an item added through either one appears in the other. ChildSports carries DataMemberAttribute. If Sport1 is also a data member, which the expected output here assumes, DataContractSerializer writes the child sports twice. On read-back it probably fills the shared collection from both elements, which could duplicate children. The fix is to drop DataMemberAttribute from ChildSports and keep Sport1 as the only serialized form. I keep Sport1 rather than ChildSports because it is the name tied to the relationship end, and I update the comment in the getter to say only Sport1 is serialized.

The test extends the existing serialization test. It builds a root sport with one child added through Sport1 and writes it with DataContractSerializer. It then checks that exactly one element under the root has Sport children, and that this element is Sport1. It reads the object back and checks that ChildSports holds exactly the one "SWM" child, and that the child's Sport2 points to the copy itself. That way the test covers both the single output and the parent link surviving deserialization.